This window builds its hero and skin play lists by cloning `playItem` with a bare `Instantiate` call. That only compiles while the enclosing class inherits Unity's object API. The lists should keep building and filling no matter what the window derives from. It should also match how the new skin-house and warehouse windows create their items.

In both list-filling loops, the one that fills `heroList` and the one that fills `heroSkinList`, the code sets the template `playItem`'s sprite from the skin icon. It then clones the template with an unqualified `Instantiate`, parents the clone under `playContent` through `FunctionExtra.AddChildAndReset`, and records its `Image` in `playSkinItem`. The unqualified name resolves only through inheritance from `UnityEngine.Object`. If this window moves onto a base such as `UIBaseWindow`, which the new windows use and which probably isn't a `MonoBehaviour`, those two lines stop compiling. The base class still needs a look to confirm.

Qualifying the call as `GameObject.Instantiate` reaches the same static method and returns the same `GameObject`. Behaviour is unchanged, and the code no longer depends on the base class. It also matches the new windows. I am not wrapping cloning in a helper, because two call sites don't justify one. A check should confirm that the file compiles, and that opening the window still produces one item per hero or skin with the right icon under `playContent`.